The charge flow has to be able to pay from a patient's account. At the moment it can only read a patient's virtual balance from PAT_ACCOUNT. It cannot load the patient's account row, and it cannot post a charge or a top-up to that account. Card payment in the outpatient and physical-exam charging path therefore needs a way to look up the account for an outpatient and adjust its balance. It also needs a ledger entry that records the amount, its type, the card, the invoice, the operator and the balance left after posting, so every movement can be traced.

The account DAL currently has only SelectVirtualBalance, which sums VIRTUAL_BALANCE for an OUT_PAT_ID. Nothing fetches the PatAccount entity itself and nothing writes to BALANCE, so callers in charging cannot deduct a card payment. The new charge tests seed a PAT_ACCOUNT row with BALANCE 100 and enable HISCardPayment, so the charge service probably needs to find the patient's account, post the amount against it and link the posting to the invoice it creates.

First I add a lookup that returns the first PatAccount for an outpatient. It orders by PAT_ACCOUNT_ID so the result is stable if a patient has more than one row. Then I add an amount method that updates BALANCE with ROUND(BALANCE + amount, 2), which rounds the balance to two decimal places. Callers pass negative amounts for charges. The method then inserts into PAT_ACCOUNT_RECORDS with an INSERT…SELECT from PAT_ACCOUNT, so the recorded BALANCE is the value after the update rather than a figure the caller worked out. I return last_insert_rowid() as the record id, the same pattern OutRefundReqDAL uses. The update and the insert have to run inside the caller's transaction. I still need to check how the service layer wraps them. The class comment should say that BALANCE in the records table is the post-posting balance.

Callers still need a look. The DAL interface needs both new members, and the charge service must choose amountType values and pass the invoice id. Tests should confirm three things: a charge of 20 on the seeded 100 leaves the account at 80, a record row exists with AMOUNT -20 and BALANCE 80, and the record carries the card, invoice and operator ids.